The exact-date web service proxy only offers the asynchronous Begin call. Code that wants the server's date in a single blocking call cannot get it, and the Begin path probably fails as well. Callers need a plain synchronous call that returns the server's date as a DateTime.

Right now the ExactDate proxy, a SoapHttpClientProtocol subclass, has BeginGetExactDate, which calls BeginInvoke with the name "GetExactDate". There is no method of that name on the class. SoapHttpClientProtocol probably finds the SOAP action, namespaces and binding style by looking up a method on the client type with that name and its SoapDocumentMethodAttribute. If so, the Begin path probably breaks at run time, not only the synchronous use. Other code in the project probably calls GetExactDate directly, so that still needs a look.

I'll add GetExactDate in the usual client-proxy form. It carries SoapDocumentMethodAttribute with the action, request and response namespaces, literal use and wrapped parameters. It calls Invoke with no arguments and casts results[0] to DateTime. I'm not wrapping Begin/End inside the callers, because the attribute has to live on a method of this name anyway, and this form matches the rest of the proxy. The unqualified attribute name needs System.Web.Services.Protocols in scope, which I should confirm. A test needs no live service: it can check that the type builds and that GetExactDate has the expected action and namespaces through reflection.